The exception handlers across our classes reach the native exception pointers in three different ways. Some spell out the full System.Runtime.InteropServices path, some use a partial Runtime.InteropServices path, and a few pass the method group without parentheses. The partial form only works because System happens to be in scope, and the mix makes the handlers harder to read, search and keep uniform. I want every handler in the plot manager, and in the other classes that follow this pattern, to refer to Marshal.GetExceptionPointers the same short way. Exception filtering and logging must behave exactly as they do now.

Every public member of CTradePlanPlotManager wraps its body in the same Try block. The Catch uses a When clause that calls modOTError.FilterNativeException with the result of Runtime.InteropServices.Marshal.GetExceptionPointers() and a string e that receives native info. The filter runs before the stack unwinds, so the pointers it gets are still the live ones. The catch body then calls LogError with the stack trace and e appended. That covers the constructor-style setup, the clear routine, the Name getter, the property get/set routines, and the small stubs such as SetTag, SetSettings and the getters that just return 0 or Nothing. It also covers the drawing routine, the hit-test functions, the menu handler (which passes True to LogError) and the calculate routine far down the file.

Nothing here misbehaves at run time. The problem is how the name is written. Runtime.InteropServices is a partial namespace path that resolves only because System is imported. If something named Runtime ever entered scope, these filters could resolve differently or stop compiling. Elsewhere the same expression is written with the full System.Runtime.InteropServices prefix, and some callers drop the parentheses. Three spellings of one call make the shared boilerplate harder to grep and to check for uniformity.

I will write it as Marshal.GetExceptionPointers everywhere. The two longer spellings are the alternatives the code already suggests. I could standardise on the fully qualified System.Runtime.InteropServices.Marshal, which needs no import and cannot be mis-resolved. But it repeats a long prefix in dozens of When clauses and clutters lines that are already very long. The partial form has the fragility described above. The short name, backed by an import of System.Runtime.InteropServices, is the clearest. I still need to confirm that import is present for each affected file, either as a file-level Imports or as a project-level import. If it is missing in some project, I have to add it, or every one of these lines fails to compile.

The edge case that worries me is ambiguity. If any other imported namespace also exposes a type called Marshal, the bare name becomes ambiguous and the compiler will reject it. This is probably not the case, but I should check the imports in each file rather than assume. In the files that pass the method group without parentheses, such as CBrokerSettings, CSystemsLib and frmTimeframesAdd, I will keep that form. VB invokes it the same way, and changing call syntax is not the point here. In frmTimeframesAdd the module is reached through VTBase70.modOTError, and that qualification stays as it is.

The same edit belongs in the other classes with this handler pattern. That includes the drawing-settings classes, CDrawSettingsEllipse and CDrawSettingsEquityCurve among them, which currently use the full System.Runtime.InteropServices form. Other files may carry the pattern too, so a search for InteropServices.Marshal.GetExceptionPointers across the solution should come back empty afterwards. Each touched file or project needs the import. The catch bodies, the LogError arguments and the True/False display flags do not change.

For verification, the main check is that every project still builds cleanly without new ambiguity errors. Behaviour should be pinned down by forcing an exception inside one of these members, for instance a property that throws an ApplicationException on an invalid ID. The test should confirm that FilterNativeException is still called from the filter, the exception is caught, and LogError receives the managed stack trace followed by the native info block.